When the server sends an UpdateVersion command whose installer has no signature, the POS still downloads and launches that installer and waits for it to finish. We want unsigned installers never to be started. The command should instead fail with a clear error answer that reaches the server, so operators can see why the update did not happen. The rest of the command batch should keep being processed as before.

In the update-version handler, an empty InstallerSignature only produces a debug log. The code then calls Process.Start on the downloaded file, passing CommandLineParameters if present, waits for exit, and returns an error only when the exit code is non-zero. So a missing signature changes nothing about whether the installer runs. I could add a setting that allows unsigned installers, but the intent is simply that they are never started. The smallest fix is to turn that branch into an immediate CommandsResponse.CreateError with the Unknown error type and a message saying the installer has no signature and is not run. The signed path stays as it is. With Process.Start gone from the file, the System.Diagnostics import becomes unused, provided nothing else in the file needs it; I should check that.

For the test, I extend the existing multi-command server test. It writes an empty installer.exe into the POS data directory and queues an UpdateVersion command whose InstallerDownloadLink is that file's file URI, placed before DisableSynchronization. The processing loop and the expected answer count both go from 4 to 5. The fourth answer must contain "does not have a signature: it is not run". Synchronization must still end up disabled afterwards, which shows the error does not stop later commands in the batch. This probably relies on a file URI being accepted as a download link; that needs a look.